Across the Epsilon game classes, including Shot, colour fields and constructor parameters are spelled with the fully qualified Microsoft.Xna.Framework.Graphics.Color even though the short name already works in these files. This clutters signatures and makes them harder to read. Types should be written consistently by their short names.

In Shot, the color field and the constructor's color parameter both spell out Microsoft.Xna.Framework.Graphics.Color. Laser, Enemy and ScoreFX repeat the same long form, while other code in the project already writes plain Color, for example Color.Gold and new Color(...) when drawing the ship's shield. So the short name already resolves to the XNA type through the usings, and the long form adds only noise. I'll shorten it to Color in the field and in the constructor signature. The type stays identical, so callers and behaviour are unaffected.

The main risk is a naming clash, if some other Color type is in scope in one of these files. That is probably not the case, but each file still needs a look and a build to confirm. I'm doing the same cleanup elsewhere: dropping redundant casts such as (float) on float values and no-op "0 +" terms. There is no behaviour to test beyond the project compiling and shots keeping their colours.